On devices whose system locale uses a comma as the decimal separator, the scale values read from the subscribe XML either are misread or cause parsing to fail. This breaks text sizing. Scale factors should be read the same way regardless of the device's regional settings.

For each text, xmlParserSubscribe copies the node's InnerText into Tekstovi[i] and reads the node's first attribute as a uniform scale factor. It parses that attribute with float.Parse and no format provider, so the current thread culture decides the decimal separator. The attribute probably holds values with a dot, such as "0.8". Under a culture like German or Croatian, that string would be misread or would throw a FormatException. Either way scaleObjekta gets the wrong x, y and z, or the loop stops partway through.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. The XML format is fixed data, not user input, so it should not depend on the locale. I prefer this to changing the thread's culture globally, because the global change could affect other display formatting. Integer values still parse the same as before, and dot-decimal values now parse the same on every device. Other float.Parse calls elsewhere in the file probably need the same check. A test should set a comma-decimal culture and assert that "0.8" parses to 0.8.